The party's inventory does not behave properly in three cases. Using an item the party does not own still uses one of the first item in the inventory. Running out of an item can leave a fighter holding that item's move when the fighter has two copies of it next to each other. Adding a stack of an item the party already owns creates a second entry for it instead of increasing the existing count. Using an unknown item should do nothing. Running out should remove every matching move. Stacks should merge with the existing entry.

In useItem, index starts at 0 and the loop only overwrites it when a name matches. An unknown item therefore decrements myInventoryCount[0] and may even remove the first item, though not its moves. I want a sentinel of -1 and an early return when nothing matches. That matches the -1 convention that inventoryIndex and inventoryCount probably already use. When several entries share a name, the last match still wins, which I leave as it is. In the removal loop over c.getMoves(), the count is read again on every pass, so RemoveAt does not overrun. However, the element that shifts into slot i is never checked. Using RemoveAt(i--) re-examines that slot. I prefer this to iterating backwards because it keeps the existing loop shape. RemoveAll with a predicate would also work, but it depends on the move list's type, which I would rather not assume.

addItemStack currently appends blindly. I look up the existing entry with inventoryIndex(new FFItem(itemName)). If it is found, I add the quantity to that entry's count and return. Otherwise it falls through to the current append. It still skips INVENTORY_MAX and still grants no moves, and the comment should say so plainly.

A test should add one Potion, use an Iron Shard the party doesn't hold, then addItemStack("Potion", 3). It should assert that the count is 4 and that the inventory holds a single entry. This covers both the no-match path, where the Potion count must not drop, and the merge. Adjacent duplicate moves deserve their own check if the fixtures can produce them.